The VRC_EventLog wrapper cannot currently be used from managed code. The outer class never binds to its native counterpart, so nothing makes sure the native class is found and initialized before first use. Its nested entry type also keeps no handles for its native fields and methods. That means field reads and writes and method calls on an event-log entry have nothing to resolve against. I want both types to behave like the other bound types in the project: touching the class should bind and initialize it, and every field and method of the entry type should be resolvable.

Today VRC_EventLog is a partial class deriving from VRCNetworkBehaviour. It has no type initializer that registers its native class pointer. Its nested class, ObjectNPublicInVrInStSiObSiByVrBoUnique, carries a comment explaining how value fields are accessed: they are read and written in place at the object's address plus the field offset, with no copy, so writes are visible to native code immediately. That only works if each field's native info is known. Nothing in this class holds those handles yet, and nothing holds the method handles either.

The root cause is the missing binding. Il2CppClassPointerStore<VRC_EventLog>.NativeClassPtr is never set, so every lookup that depends on it has nothing to start from. The nested type is looked up relative to its enclosing class, so it depends on that pointer too. I will give VRC_EventLog a type initializer that resolves the class with IL2CPP.GetIl2CppClass, using "Assembly-CSharp.dll", namespace "VRC" and name "VRC_EventLog", and then calls il2cpp_runtime_class_init. That way native static state is ready before any member is touched.

I am following the pattern that Player, ActionMenuDriver and ObjectPublicCaUnique use. Each binds the class pointer once in a static constructor and caches field and method handles in private static readonly IntPtr fields, which in ObjectPublicCaUnique's case sit on its nested class. I could resolve handles lazily on every call instead. That would repeat string-based lookups on every access, and it would make this type behave differently from its neighbours. Resolving once and caching is cheaper and keeps the code uniform.

For the entry type I need a cached handle for each native field:
- two private Int32 fields;
- a private VrcEvent;
- a private String;
- a private and a public Single;
- a public object array;
- a public VrcBroadcastType;
- a public byte array.

I also need a handle for each method, including ToString and the several virtual final members. Many of these methods look almost alike, for example Method_Public_set_Void_Int32_0 next to _1, several get_Int32 variants, and the PDM-suffixed ones, whose meaning is unclear to me. The lookups must therefore pass both the return type and the parameter types, as Player's do. Matching by name alone is not enough to pick the right overload.

These readonly fields stay IntPtr.Zero unless something assigns them. The entry class's own type initializer therefore has to assign every one of them, in the same order and with the same names as they are declared. That initializer is outside what I am writing here, so I still need to check it. I also need to check that the field and method accessors in the entry class actually use these handles. A silent zero handle would turn into a native crash instead of a clear error.

A test should confirm the following:
- After VRC_EventLog is first touched, its class pointer is non-zero and the runtime class init has run.
- Every cached field and method handle on the entry type is non-zero.
- The overloaded setters and getters resolve to distinct handles.
- Writing a value field such as one of the Int32 or Single fields through the wrapper, then reading it back through the matching native getter, returns the same value, which shows that in-place access works.